The main form's code sits in numbered partial files such as PP_Main_Form.7.cs, so no one can tell where the instruction interpreter lives. The partial files should get descriptive names so readers, and the test comments that point at them, can find code by what it does.

The main form is split across partial class files named only by number. The summary on the Simulated list in DataFilesTests says the simulator's instructions are carried out in PP_Main_Form.7.cs, in Timer_Instruction_Tick. That number says nothing about the contents, and the reference breaks quietly if the files are renumbered. I am giving the partials names that describe their role. The one holding Timer_Instruction_Tick becomes PP_Main_Form.Interpreter.cs, since it steps through instructions such as JUMP, CALL and SET_OUT.

The other files change as part of the renaming. In this test file only the comment has to follow: the Simulated string and the Split(' ') that builds it stay as they are, so no test behaviour changes. I still need to search the project for other comments or docs that mention the numbered names and check that the project file picks up the renamed partials. The existing tests should simply pass unchanged after the rename.